When the code-behind class is empty, the generated ASP.NET event handler is inserted at the start of the class block. For Visual Basic code-behind files this places the method on the class header line, ahead of Inherits and Implements statements, and that is wrong. The handler should go on the first line of code after those statements.

When the first class in the code-behind has no members (NodeCount is 0), the code skips the target picker. It calls Apply with firstClass.BlockCodeRange.Start. For C# that point is just inside the opening brace, so the insertion is correct. A Visual Basic class has no brace. Its block range starts on the header line, so the method lands before or inside the Inherits/Implements lines, and the result is invalid or at least badly placed code.

I'll keep the C# path as it is and special-case it only when CodeBehindLanguageID is "Basic". In that case I ask CodeRush.Language.GetCodeBlockStart(firstClass) for the real code start. I am not guessing an offset such as one line down, because there may be any number of Inherits and Implements lines. That language service probably works against the active file, so I activate codeBehind.Name first. Whether that is really needed, and whether switching the active document has side effects for the later Apply, still needs a look. A test should cover an empty VB class with Inherits and Implements lines, and check that the handler is inserted after them. A C# empty class should still insert where it does now.